The XIC chart code in the results view no longer builds against the current graph library. The peak-area annotation it puts on the parent XIC series and on each transition XIC series is created with named arguments that the library's annotation constructor no longer accepts, and one namespace import is no longer needed. The view should compile again and draw the same shaded peak area: opacity 0.1, spanning the selected transition group's left to right width, with a baseline intensity of zero.

At present the view builds a `PeakAreaAnnotation` in two places: once for the parent XIC series and once inside the loop over transition XIC series. Both calls use the named arguments `annotationOpacity`, `minimum`, `maximum` and `horizontalValue`. The library's constructor has renamed these parameters. Its new names say what each one means: `opacity`, `startXDataPoint`, `endXDataPoint` and `baselineIntensity`. Because the calls pass named arguments, the old names are now compile errors. The `MassSpecGraph.Series.SeriesTypes` import looks like it is no longer needed by anything in this file.

The fix is to rename the arguments and keep the values exactly as they are. Opacity stays 0.1. The start and end come from `SelectedTransitionGroup.LeftWidth` and `RightWidth`, and the baseline stays 0. I could switch to positional arguments to avoid depending on names, but the parameter order may have changed along with the names, and positional doubles would silently swap values. Named arguments keep the mapping explicit. Both call sites have to change in the same way so the parent and transition annotations stay consistent.

Before removing the `SeriesTypes` using, I still need to confirm that nothing else in the file resolves types from that namespace. One thing also needs a look: the result model keeps widths in seconds and has separate minute properties. I am leaving the width values alone, but whether they match the units of the XIC x axis is worth checking separately. A test or manual check should confirm that the annotation's start and end equal the group's left and right widths, that the baseline is 0, and that the opacity is 0.1 on both the parent and the transition series.